The play tests leave several things loosely covered. The win test only checks that the game moves on to scoring. Whether a win saves its time, style, yards, rank and stars and unlocks the next play is checked in a separate after-play test through a long detour. The loss test never confirms that a loss leaves stars and the next play untouched. The "early tap" case in the special-tap test taps far from contact, so it does not prove that a tap must come after the launch. Nothing covers the sound button in the pause overlay. The play tests should pin down all of this directly.

Today ReachingTheCarrierTacklesHimAndTheWinGoesToScoring tackles the carrier in 1_0, waits with Scored("wait 3"), then checks only LastPlay and failed, and that play_1_1 is 0. The detailed checks on what a win saves live in AfterPlayTests, in ALostPlaySavesOnlyFailureAWonPlaySavesItsScoreAndUnlocksTheNext. That test first loses a play, taps back into 1_0, tackles, and polls the level name with its own loop. Each outcome belongs in the play test that already produces it. So I am moving the won half into the tackle test and the lost half into the missed-tackle test, and the after-play test can go.

For the win, I want the saved time tied to the moment the level ends. Until already polls, so I pass it a lambda that records Time.timeSinceLevelLoad on each check while the level is still 1_0, and returns true once it has changed. The saved "time" pref should then fall between t − 5 and t − 4.97, the same bounds the old test used. After that, one Prefs call checks LastPlay, failed, style, yards, rank, Star_Count, play_1_0 and play_1_1 against "1_0 0 B 0 2 2 2 0". Prefs is the helper in AfterPlayTests. Calling it as AfterPlayTests.Prefs means it has to be static and reachable from here, which I still need to check. The name of the test changes to say the win saves its score and unlocks the next play.

The missed-tackle test already checks failed after Scored("wait 3.2"). I am widening that check to "1 0 -1" over failed, Star_Count and play_1_1. That keeps the lost-play half of the old test: a loss records the failure and nothing else.

In OnlyATapAfterTheLaunchAndWithinASecondOfContactCountsAsSpecial, the first early case taps at time zero, waits 5.1 s, then launches. That tap is before the launch, but it is also far from contact. So it would fail the within-a-second rule even if the after-launch rule were broken. I want a tap that is inside the second but before the launch. If the launch comes at 7.6 s, the defender meets the carrier about 0.85 s later. A tap right before that launch is therefore within the second and is rejected only because it is early. I will say this in a short comment, because 7.6 and 0.85 are not obvious numbers. The second case stays as it is.

The pause test gains the sound toggle. In the options overlay it sits at 590 405, and I am adding that to the header comment next to Select and Menu. After confirming that the game is frozen, I tap it and wait 0.4 s. Then I check three things: the screen dump shows BtnSFX as off, the sfxOn pref is "off", and the crowd source on the main camera's SoundManager is muted. That covers the label, the saved setting and the real audio effect. The wait happens while the game is paused, so it has to run on real time rather than game time, which is worth keeping in mind if it turns out flaky. The existing Select and Menu steps then run unchanged. The test name gains "SoundToggles".

Last, I remove the old test from AfterPlayTests so the same flow is not covered twice. Then I run the play suite to confirm that the moved bounds and the new tap timing hold.